The services tests (the rewarded video and the support desk) run against their own account-specific game fixture. That way they don't exercise the game the way it really starts. They should run on the shared game-start fixture so they cover the same startup path as the other start tests.

Today ServicesTests takes an AccountGameFixture through IClassFixture, keeps it in its game field, and imports BelsaNex.ClientUnity.Activity. I want these tests to run on the game started the normal way. GameStartFixture in Darkzone.Tests.Start probably already provides that. So I change the fixture type in the class declaration, the field and the constructor. I swap the Activity using for Darkzone.Tests.Start, on the assumption that nothing else in the file still needs the Activity namespace. I still need to check the test bodies for any member they use that only AccountGameFixture had.

A real startup brings in behaviour a trimmed fixture may have skipped. Analytics now registers a GameAnalyticsHandler when the manager instance is first created. VisibilityScrollRect now also refreshes when a visible row is null or no longer parented to content. The tests should confirm that opening the rewarded video and the support desk still works on a normally started game.